The view model reaches its localized strings (alert text, "select firmware" placeholder, cancel balloon message, cradle and MB660 connect-window text) through a local alias for the project's generated resources class. Nothing else in the file needs the alias. It hides which type is being used, and a search for uses of the resources class by its real name misses these call sites. I want the file to import the properties namespace normally and refer to the resources class by its own name. Every message the user sees must stay exactly the same.

Right now the file declares `AppResources` as an alias for `HeadSetupProUI.Properties.Resources`. It uses that alias in a handful of places. One builds the duplex-device alert text by appending `device.deviceName` and `AlertMessageTextDuplexDevicesSecond` to the window's existing text. Another sets `currentDevice.UpdateFileName` to `SelectFirmware` when the user continues in the cloud path. Others show `UpdateCancelled` in the balloon popup when the alert is cancelled, construct `ConnectDeviceWindow` with `PlacingHeadsetOntoCradle`, and compose the MB660 window text from `PluginMB660DeviceWindowText1`, the product name and `PluginMB660DeviceWindowText2`. The last of these happens in both the create and the reuse branches.

The alias is only a second name for one type. Nothing here conflicts with it, so it adds indirection without any benefit. The goal is to import `HeadSetupProUI.Properties` as a namespace and write `Resources.X` at each call site. That way the code names the generated class directly.

I also considered a middle option: keep the alias but rename it, or fully qualify each access as `HeadSetupProUI.Properties.Resources.X`. Full qualification makes the long concatenation lines even longer. A renamed alias still hides the type. A plain namespace import is the usual shape for generated resource classes, so I'm choosing that.

The real risk is name resolution for the bare identifier `Resources`. The class sits in `HeadSetupProUI.ViewModel`, and the compiler looks through several scopes. It checks members of the enclosing class and its base types. It checks the enclosing namespaces, including `HeadSetupProUI` itself, where a nested namespace or type named `Resources` would win. After that it checks types brought in by every using directive. WPF types such as `FrameworkElement` and `Application` do have a `Resources` property. That only matters if this view model derives from one of them or if `Resources` is used unqualified inside a lambda that captures such a member. Each of the lambdas here runs inside `Dispatcher.BeginInvoke` in the view model, so it should probably still bind to the type. I still need to confirm that no `Resources` member exists on the class or its base, and that no `HeadSetupProUI.Resources` namespace exists. If `Resources` ends up ambiguous, or binds to the wrong symbol, the build fails rather than misbehaving at runtime, so a clean compile is a strong check.

All edits stay in this file. Every `AppResources.` prefix has to become `Resources.`, including the MB660 line in each branch, and the alias declaration goes away. If any use is missed, the build catches it. The other using directives stay as they are, and the surrounding logic is untouched. That logic includes the static `IsBtnContinueClicked`/`IsBtnCancelClicked` checks and resets, the `ProductNameColumnWidth` choice between 90 and 65, and the product-name normalisation.

For testing, the behaviour should be identical, so the useful assertion is about output rather than structure. After the continue path, `currentDevice.UpdateFileName` should equal `Resources.SelectFirmware`. The duplex alert text should still end with the device name followed by `AlertMessageTextDuplexDevicesSecond`. The MB660 text should still be the two resource fragments around the product name, separated by single spaces. A quick manual check under a non-default culture would confirm that localized lookups still go through the same generated class.